The range filters for the commission account-movement grid (amount, exchange rate, debit, credit and balance, each with a from and a to bound) test whether a bound is set by comparing it against `Convert.ToDecimal(0)`. The same noisy conversion appears in every one of these checks, and in the sibling copies of this query code. I want these checks written as a plain comparison with zero, in the same form everywhere. This is a readability and consistency cleanup only. The SQL produced and the parameters marked unused must stay exactly as they are for every input.

Today each of the ten numeric bounds, from `AV140Comisionesds_29_tfcuentacorrientemonto` through `AV150Comisionesds_39_tfcuentacorrientesaldo_to`, follows the same pattern. If the value is not equal to `Convert.ToDecimal(0)`, the code adds a predicate to `sWhereString`, joining it with the existing text when that text is non-empty. Otherwise it sets the matching `unusedParameters` slot. The slots shown run from 35 to 43, and the comments tie the balance pair to 43 and 44. The comments already state the rule: zero means "not entered", and each bound is checked on its own.

The explicit conversion adds nothing. The bound variables are probably decimals. An int literal `0` converts implicitly to decimal in the `==` comparison, so `0==X` calls the same decimal equality against the same zero value that `Convert.ToDecimal(0)` produced. The only effect of the explicit call is a runtime method call and clutter in a condition that appears many times in a row. I still want to confirm the declared type of each AV variable. If any of them is a double or another numeric type, the literal comparison still holds, but I want to know that rather than assume it.

I could write `0m`, or `decimal.Zero`, to keep the decimal type visible. I prefer the bare literal. It is the shortest form, it reads the same whatever numeric type the bound has, and it matches how the other files that share this query logic are being written. Those files carry the same blocks, in some places with `StringUtil.StrCmp("", sWhereString)` as the argument order, so I need to apply the same replacement to every copy. That includes the balance checks further down in the copies where only the start of the block is visible. If I leave one copy with the old form, the inconsistency I am trying to remove stays in place.

The edge cases are about equality semantics, and they do not change. Decimal equality ignores scale, so a bound of 0.00 still counts as unset, as it did before. Negative values and small non-zero values such as 0.01 are still not equal to zero, so their predicates are still added. That matches the comments' note that negative bounds are applied and that amount >= 0.01 is possible.

The comments also record a real limitation. Because zero is the unset marker, a bound of exactly zero can never be expressed; for example, "balance up to 0" is impossible. I am not trying to fix that here, and I won't describe it as intended behavior in any new text. Changing it would need a separate way to signal "not entered", and that is a different change.

A test should pin the behavior down for each bound. A value of 0 should add no predicate and set exactly its `unusedParameters` index. Any non-zero value, including a negative one, should add its predicate with the correct connector and leave the slot unmarked. Running a few representative filter combinations, such as all bounds zero, from-only, to-only, and both bounds with negatives, should produce the same `sWhereString` and the same unused-parameter array before and after the change.